Scanning has several rough edges. A valid card whose birth date has an unknown part never gets its tray balloon, because the date conversion fails. A scan with an empty OptionalData1 fails partway and leaves the shared document half overwritten. The web endpoint can copy a document while a new scan is being written into it, so it may return a mix of two cards. The tray icon also runs on a thread that Windows Forms is not set up for. I want every valid scan to land whole, partial dates kept as read, and the balloon shown reliably.

The `ProcessDataCompleted` handler writes straight into the shared `_Document`. It sets the birth and expiration dates first. Only after that does it take `data.OptionalData1.Substring(0, 1)`, which throws on an empty string. By then the dates are already overwritten, so a bad scan leaves the document mixing old and new fields. Later, it splits `_Document.DateOfBirth` on '-' and parses each part into a `DateTime`. A partial date still holds "??", and an all-unknown date is an empty string, so that parse throws. The balloon call comes after the parse and is never reached. The controller's `Get` copies every field and then nulls them, with no guard at all. A scan arriving during that copy can interleave with it.

For the ordering problem, I read the first character before any write. A scan that throws on it then changes nothing. For the date, I could catch the parse failure, but a check on the raw parts is clearer. I only expand to "dd/MM/yyyy" when `Day`, `Month` and `Year` are all not -1. Otherwise the "??" or empty form is kept exactly as the earlier branch built it, e.g. "??-03-87" with a two-digit year. The balloon then shows either way. For the race, I wrap the handler's body in `lock (_Document)`. `Get` must take the same lock around both the copy and the clear, or the lock does nothing. That only works if the controller's `_Document` is the very same instance, which is probably the case but still needs a look. The balloon call ends up inside the lock too. That should be brief, but it is worth keeping in mind.

The tray icon is started with `Task.Run`, so it runs on a pool thread. The `[STAThread]` attribute on `GenerateTrayIcon` does nothing for that thread, and Windows Forms' message loop expects an STA apartment. I start a dedicated `Thread` instead, mark it background so it does not keep the process alive, and set `ApartmentState.STA` before starting it. `StartAsync` still returns without waiting.

The test should place a valid card with an unknown birth day and a different surname. It should wait for the balloon title to show that name, which proves the handler got past the date step. It should then assert the stored date stays "??-03-87". A test for the empty OptionalData1 case, checking the previous document is left untouched, would also be worth having.